Two private helpers in the main form have meaningless names, wBAnTqvh9O and HMvbUABU2U. The first finishes the folder tree build and the second resets progress and status after the save dialog closes. Because of the names, readers have to open each method body to follow the tree-building path or the save-dialog handler. Rename both so the call sites read plainly, with no change in behavior.

The helper wBAnTqvh9O does three things: it sets progressBar.Value to 0, calls folderTree.ExpandAll(), and clears the status text. The tree-building code calls it through folderTree.Invoke with a MethodInvoker when InvokeRequired is true, and otherwise repeats the same steps inline. The helper HMvbUABU2U sets progressBar.Value to 0 and statusLabel.Text to "". OpenSaveDialogClick calls it after the modal ShowDialog returns. The doc comments already describe both methods, and one of them even names HMvbUABU2U in prose. So the problem is only that the names are unreadable. I'll call them FinishFolderTree and ResetProgressAndStatus, which are taken from what the summaries already say.

The change is a rename only. I'll update the MethodInvoker target, the direct call after the dialog, both declarations, and the comment that mentions the old name. I'm leaving the inline else-branch as it is, even though it repeats FinishFolderTree's steps. Folding it into a call would change structure, and this should stay a pure rename. The other form's xjTbrWiROf gets the same treatment and becomes OpenDataFileClick. I should also search for other references, such as designer wiring or reflection by name, and those probably need a look. There is no behavior to test beyond the build succeeding. A quick manual check should confirm that the tree still expands and the status still clears.